The rounding helper that every money calculation goes through has an unclear name that says nothing about what it does. Anyone reading the PLN conversions, the VAT computations or the printout models has to look it up to learn that it simply rounds a decimal to a given number of places. We want the helper to have a plain, descriptive name meaning "rounding", used consistently by every caller across the solution. Every calculated amount must stay exactly as it is today, to the grosz, because these figures appear on invoices and corrections.

In this class every PLN and VAT amount passes through LordaRel.DecimalRound with 2 places. The getter that converts gross (probably KwotaBruttoPLN) rounds WartoscBrutto times KursWaluty when LiczOdCenBrutto is set, and otherwise rounds KwotaNettoPLN plus KwotaVATPLN. Its counterpart (probably KwotaNettoPLN) does the reverse. KwotaVat rounds gross minus net. The PLN VAT property switches on SposobPrzeliczeniaNaPLN. PrzeliczeniePodatku converts VAT directly. PrzeliczeniePodatkuPoRabacie derives VAT from the converted gross or net through MnoznikStawki, and any other value throws an ArgumentException. MnoznikStawki itself rounds one plus the rate over 100.

Nothing is wrong with the arithmetic. The only problem is the name. "LordaRel" does not say what the class is for. The same call is spread through the printout code in Wydruki.Projektowanie, the invoice and correction models, and the panel in CommonPanels, which uses the fully qualified BaseClasses.PriceComputator.LordaRel form. I am renaming it to Zaokraglanie, the Polish word for rounding, so it reads naturally next to names like KwotaBruttoPLN and MnoznikStawki.

I could keep the old class as a thin forwarder, or add the new name alongside it and migrate callers slowly. Either way there would be two names for one operation, and new code could keep using the unclear one. A single rename with every call site updated at once leaves one name and gives the compiler the job of finding anything I miss. DecimalRound keeps its name and signature, so each call site changes only in the class prefix.

The main risk is a change in behaviour. The method body, the number of places and whatever midpoint rule it applies must stay exactly as they are. Otherwise amounts such as the correction example, where 421.53 plus 96.95 gives 518.48, could shift by a grosz. The nested calls in the net-mode VAT branch keep their order: round net times multiplier, subtract net, round again.

Beyond this file, every reference across the solution must move to the new name. That covers the short form used in the printout and model code and the fully qualified form in CommonPanels. I still need to search for the old name in strings, reflection, designer files or report templates, where the compiler would not catch a stale reference.

Tests should fix the rounded results rather than the mechanism. Two cases come from the code comments: VAT of 23.00 at rate 4.30 gives 98.90 under PrzeliczeniePodatku, and 123.00 gross at 23% gives net 100.00 and VAT 23.00 under PrzeliczeniePodatkuPoRabacie. MnoznikStawki should return 1.08 for 8 and 1 for each of 251 to 255. For both modes, net plus VAT must equal gross in PLN. If these tests pass before and after the rename, the change carried no behaviour.